The AV-to-Unicode conversion extension methods carry leftover debugging code: unused locals and a string of character codes that is built on every call and never read. This clutters the code and wastes work on every conversion. It should go, with output unchanged.

In ConvertAV2UC and the second conversion method further down, each loop pass appends the char's code and a space to a local string, cTxt. Nothing ever reads that string. Because the concatenation happens on every pass, a long input costs allocations that grow with its length for no result. ConvertAV2UC also declares enc = ansiEncoding and never uses it. The second method does use enc, since its listed codes decode an AV byte through the ANSI encoding, so I keep enc there and drop only cTxt. This fits the wider cleanup of dead locals across the project.

The switch statements, the copy-unchanged default and the machine-dependent ANSI decoding all stay exactly as they are. A test should pin down that both methods return the same strings as before. It should cover mapped codes, plain ASCII, codes above 255 and the empty string.